The lightmap-restoring routine in PrefabLightmapData is hard to read because its locals have placeholder names like "array" and "componentsInChildren". They say nothing about what they hold. A related UI window has the same problem with "rect", "rect2", "num" and "num2". I want these locals renamed to say what they are: the lightmap list, the renderers, the content and button areas, the side spacing. Behaviour must not change at all. The aim is only that the next person can follow the lightmap and layout logic without tracing every assignment.

Today the method builds a LightmapData per entry of m_lightmapColorArray in a local called "array" and assigns it to LightmapSettings.lightmaps. That replaces the scene-wide list. It then takes every Renderer under the object, inactive ones included, into "componentsInChildren". Each renderer is paired by position with m_rendererInfoArray to set lightmapIndex and lightmapScaleOffset, and then StaticBatchingUtility.Combine runs. Nothing here is broken. The generic names just hide the fact that one array is the lightmap set and the other is the renderer list that the info array is indexed against.

I'll rename them to "lightmaps" and "renderers" and keep every statement where it is. That matters because the early return and the batching step depend on the order. It is a pure rename, so the comments about the early return leaving the flag false, and about needing one info entry per renderer, stay true. I keep them. Extracting helpers or tightening the bounds check would change behaviour or review scope, so I leave both alone.

The UI OnRender gets the same treatment. "rect" becomes "contentRect" and "rect2" becomes "buttonRect". In each branch, "num" and "num2" become "sideSpace". They live in separate branch scopes, so they can share one name without a clash. No test should see any difference. A build plus a quick check that prefab lightmaps and the confirm window look the same is the right bar.